In the luminometric spectrum measurement step, the reply handler accepts measure replies and premature-stop replies, and it parses only replies it sees as the basic luminescence format. Replies from dispense-and-measure runs, and replies in the no-optional-parameters format, go unparsed. Expanded dynamic range is sent for the wrong setting, so an Extended step does not get it. The step should match the other measurement steps so that spectrum readings are neither lost nor misconfigured.

The luminometric spectrum step sends the expanded-dynamic-range command when `DynamicRange` is `Dynamic`. The sibling step I'm aligning it with is switching from `Auto` to `Extended`, so the spectrum step should turn it on for `Extended` as well. The reply handler checks for `Measure` or `StopMeasurementPrematurely` and then tests for `Basic_Luminescence_measurement`. The luminescence step is switching from `Meas`/`FAutoMeasure` with `NoOptionalParameter` to `Measure`/`DispenseMeasure` with `NoOptionalParametersPresent`, and that format is the one `ParseRpyMeasureWithNoOptionalParameters` decodes. I'm aligning this step with that pairing. I want one shared set of names across the instrument steps rather than a special case kept only here.

The existing comment in the reply handler says a premature stop can carry a final measurement. With this change that reply type is no longer matched, so I should confirm it no longer needs handling here and then reword the comment. Dispensing-end replies under `DispenseMeasure` still fall through to the base handler because their format doesn't match, which is what I want. The photometric, fluorometric and loop-notification code needs the same enum renames. Tests should pin down these points: `MEA …` lines classify as `Measure` with data, end-status lines map to an error from 1 to 99 and a warning from 100, and unknown codes throw.